Random bit writes to the PLC over MC protocol set the wrong value. A "true" bit goes out as 0x10 instead of 0x01. Also, the TS and CS contact devices are classed as word devices, though they are bits. Bit writes should encode 1/0 correctly, and contact timers and counters should be treated as bit devices.

The random bit-write path builds one entry per device. It fills `device.Data` with 0x10 when the bit is set and 0x00 when it is clear. The packet loop then casts that short to a byte and appends it. So the frame carries 0x10 for ON. That looks borrowed from the nibble-packed layout used by batch bit writes. Random bit writes take one byte per device, and ON is 0x01. I'll change the value to 0x01 and correct both comments that state 0x10. The byte cast stays, since 0x01 fits in the low byte.

While in this code, the device table maps "TS" and "CS" (ContactTimer C1, ContactCounter C4) as "word". They are contacts, so they should be "bit" so callers route them through bit operations. The existing test expects the frame for `WriteM100On` to end in 90-10. It should now end in 90-01.